The retrying multipart upload service has fields for the inner service, logger, backoff strategy and retry limit, but nothing ever sets them, so the DI container cannot build it. It needs a way to be created that wires these up from app settings.

The class keeps readonly fields `_multipartUploadService`, `_logger`, `_fixedDelayBackoffStrategy` and `_maxRetries`, yet it has no constructor that fills them. Its base class takes app settings, a logger, a network detector and app status. The container therefore has no way to build `RetriableMultipartUploadService`, and if it could, the retry logic would run with unset fields. I'll give the class a constructor that takes the concrete `MultipartUploadService` to wrap, plus `IAppSettings`, `ILogger`, `Amazon.Auth.Map.INetworkDetector` and `IAppStatus`, and passes the last four on to the base.

The backoff strategy should be a `FixedDelayBackoffStrategy` whose delay comes from a lambda over `appSettings.MultipartUploadRetryFixedDelayInMilliseconds`, so the setting is read each time rather than captured once. `_maxRetries` is read once from `MultipartUploadMaxRetries`. I take the concrete `MultipartUploadService` and not an interface, probably to avoid the decorator resolving itself. The container registration still needs a check. Tests should confirm that the configured retry count and delay are honoured.